The rating flow's suggestion form lets a player tick several reasons, but nothing checks that more than one ticked reason actually reaches the server. Ticking a second box may drop the first, or only one index may be sent. A player who ticks reasons 0 and 2 and types a comment should have both reasons and the text sent once, and should then see the thank-you message.

RatingAfterABossSendsTheSuggestion plays a boss round until the server's pop_tu_cao rating window opens. It then goes to the suggestion form, ticks only toggles0, types 太难了 and submits. It expects a single message containing index [0]. With just one tick, the test cannot tell a real multi-select from toggles that act as a radio group, or from a click that resets an earlier tick. Related tests are changing in the same way: a chosen gender toggle has to stay on while other buttons are clicked, and a lottery card should no longer be reported as a toggle that is on. So the problem is probably in how toggle state is kept across clicks, not in the rating code itself. I'll fix that handling and make this test exercise it.

The test should tick toggles0 and then toggles2, leaving toggles1 unticked, so the gap shows that only ticked reasons are sent. It should require exactly one message with "type":2, "index":[0,2] and the suggestion text. This pins both the order of the indices and the absence of duplicate sends. The checks that the rating button appears first and that the reply shows 感谢您的反馈 should stay as they are.